The download and HTTP helpers misbehave in several ways. When strict HTTPS is not enforced, the certificate-acceptance relaxation is set for the whole process, so it reaches connections made by unrelated code. The maximum-download-time limit never triggers correctly: the estimate is in minutes but is compared against seconds, and progress is not tracked during the download. Results from one download leak into the next, and responses and sockets are left open. I want the relaxation limited to the requests these helpers make, the time limit to work, each call to start fresh, and resources released.

Today, when CommonCommonConstants.EnforceTheUseOfOnlyHTTPSAndTrustedConnections is false, three places assign a lambda that always returns true to ServicePointManager.ServerCertificateValidationCallback. That is a static, process-wide setting. Once any of these helpers runs, every later HttpWebRequest connection in the process uses it, including connections made by code that never asked for it. In the third method it sits inside a block that also sets Expect100Continue and SecurityProtocol, and it is assigned before the HttpWebRequest even exists. The request objects in these methods can take their own callback, so I will assign it on request or httpWebRequest. In the third method I move it below WebRequest.Create and guard it with the same constant check, so each request carries its own setting and the global one is left alone. I am leaving the Expect100Continue and SecurityProtocol assignments where they are, because that is a separate concern.

The time limit is broken in two ways. In client_DownloadProgressChanged, downloadMissingTime is computed as TotalBytesToReceive divided by the average speed, which gives seconds, and then divided by 60 again. The result is compared against maxDownloadTimeSec, which is in seconds, so the estimate comes out sixty times too small and almost never exceeds the limit. I drop the division. The second problem is that the download method stores maxDownloadTimeSec and then calls DownloadFileTaskAsync without subscribing the progress handler, so the check probably never runs for that path. I attach the handler just before the await and detach it in a finally block, so a WebClient the caller reuses does not collect duplicate handlers or keep a reference back to this helper.

The handler probably cancels through the wc field. I set this.wc to the client only when maxDownloadTimeSec is greater than zero and to null otherwise, so a call without a limit cannot be cancelled. I still need to check that the handler actually tests wc for null before cancelling, and that a limit of zero or less has a clear meaning there.

The fields downloadFileRes, downloadFileMessage, isFirst and counter live on the instance and are never reset. After one cancelled download, the next call on the same instance would report failure, and isFirst would skip the start-time bookkeeping. I reset all four at the top of the method. This does not make concurrent calls on one instance safe. That is a separate matter and worth noting.

The metadata request's WebResponse is never disposed, which can hold the connection open and stall the WebClient download that follows against the same host. Declaring it with using fixes that. The filename check currently looks for "filename" but then slices after IndexOf("filename="). A header that only carries filename* makes IndexOf return -1, so the substring starts at offset 8 and yields a garbage name. Checking for "filename=" keeps the test and the slice consistent. In the port-check method the Socket is not disposed either, so it gets using as well.

Tests should check the following. An estimate above the limit cancels the download and returns false with a message. A run within the limit succeeds. A second call after a cancelled one starts clean. The handler is detached afterwards. A filename* header falls back to the default name. After a helper call, the global ServicePointManager.ServerCertificateValidationCallback is still unset.